The fan calculation screen, like several other activities in the app, contains misleading or misspelled identifiers. The field that holds the air exchange value is named as a "range" when it is a rate. The method that sets it reads "Rest" where "Reset" is meant. The result web view variable is spelled "wvResinlt". The house-height layout is held in a variable called "wvAni". These names make the code hard to read and search, and they invite mistakes. I want them named for what they actually hold, with no change at all to behaviour or calculated results.

In the fan activity, a float field currently named air_exchange_range stores the per-season, per-method air exchange value. RestAirExchangeRate sets it to 0.6f or 0.3f under method A for summer or winter, and to 5 or 8 under method B. The calculation then uses it in two places. Method A multiplies house_area by it and divides by fan_cap. Method B divides house_area times house_height by it, and then by fan_cap. In both cases the result is rounded up with Math.Ceiling.

In every use the value is a rate, so "range" misdescribes it. "Rest" is plainly a typo for "Reset". Two local variables are also unclear. wvResinlt in ClearWebView is a garbled spelling of "result". In RgCalcMethod_CheckedChange, a LinearLayout fetched from ln_h_height is called wvAni, which suggests a web view. It is actually the container I show or hide depending on radio_method_b.

I'm doing a pure rename and leaving all logic untouched. The field becomes air_exchange_rate and the method becomes ResetAirExchangeRate. The web view local becomes wvResult, and the layout local becomes lnHouseHeight, following the ln_ prefix of its resource id. I could go further and restructure the four-way branch into a lookup, or fold the reset into the season and method handlers. That would mix behavioural risk into a cleanup, so I keep the structure identical and change only names.

Every reference has to move together. ResetAirExchangeRate is called from the setup path near the RTL layout handling, from RgSeason_CheckedChange and from RgCalcMethod_CheckedChange. The field is read in both formula branches. The same wvResinlt misspelling appears in other activities, along with other vague locals, so I'm fixing those in the same pass for consistency. Examples are _gaugeViewWidth, which is really a height, screenDpi, which holds a screen width, item1_lay and diet_intent in the menu, and layout_v1, layout_v2 and Grams in the feed screen. For the feed screen I need to check that swapped accumulator names like data_daily_sh25 and cumulative_feed_val still map to the right meanings everywhere they are used. Resource ids such as wv_result and ln_h_height stay as they are, so the layout XML needs no edits. The file-wide usages still need a look, though, because all of these are private members or locals.

Since nothing semantic changes, a test should pin the outputs. For each combination of summer or winter with method A or B, and for fixed house area, height and fan capacity, numberOfFans must match what the current code produces. The ln_h_height container must still be visible only when method B is checked. Beyond that, a clean build is the main check that no reference was missed.